A widget's start and end values do not survive being saved under one regional setting and loaded under another. They are written using the current culture, so a machine that uses a comma as the decimal separator produces a template that a period-decimal machine misreads, and the reverse also fails. New templates should store these values in one culture-neutral form. Existing templates written under the current culture must still load correctly.

Right now ValueStart and ValueEnd are written with a plain ToString(), and the existing comment says this uses the current culture. On load they come back through XmlHelper.ReadElementDouble, which probably parses under the current culture as well. That works only when the writing machine and the reading machine share a decimal separator. Otherwise a value like 1.5 can be misread or can fail to parse inside the try block.

The writer should switch to ToString(CultureInfo.InvariantCulture) for both values, and the comment should say so. I can't just change the reader to invariant-only, because templates already on disk were written in the current culture. So the reader first reads the raw string through XmlHelper.ReadElementString and tries double.TryParse with NumberStyles.Float under the invariant culture. If that fails, it falls back to the existing ReadElementDouble call. A single local v holds the result for both reads. There is one edge case. A legacy value such as "1,5" written under a comma culture makes invariant parsing fail under NumberStyles.Float, because thousands separators are not allowed, so it drops to the culture path as intended. A legacy value that happens to parse under both cultures is read the invariant way. The other numeric fields in this reader and writer, such as thickness percent, still need a look for the same issue.

Tests should save with ValueStart and ValueEnd set to fractional values under a comma-decimal culture and reload under a period-decimal culture, and the reverse, checking that the values come back unchanged. A test should also load an XML fragment containing a comma-decimal value while a comma culture is active, to confirm the fallback.